In the price list view model, the handler behind the refresh button on the "stocktake awaiting acceptance" explanatory screen has a name that says it refreshes trade points asynchronously. It actually re-checks the stocktaking state synchronously. The name should describe what the handler does so readers aren't misled.

The explanatory info for the stocktake-awaiting-acceptance state gets a refresh callback named RefreshTradePointsAsync. That method is a private void. Its body sets _updatingStocktakingStateNow to true and calls UpdateState. So the name is wrong twice: the method does not touch trade points, and it is not asynchronous and returns no Task. Someone reading the constructor would expect a trade point reload and might try to await it. I'm renaming it to RefreshStocktakingState, which matches the flag it sets.

The method is private, so within this file the only other place to change is where it is passed to the ExplanatoryInfo constructor. Nothing else in the class probably refers to it, but I'll search the project to confirm there are no other references. Behaviour stays the same, so no new test is needed. Any test that taps the explanatory refresh button and expects the stocktaking state to be re-queried should still pass.